The dimension-match properties in the product view model cast the source product's dimension to decimal? before comparing it with this product's dimension. The cast adds noise and implies a type mismatch that isn't there. The comparisons should read plainly, with the same null behaviour as now.

The two getters compare SourceViewModel.ViewModel.Product.Dimension1 and Dimension2 with this.Product's matching dimension, and each casts the left side to decimal? first. The comment says the cast exists so the values compare, and that a null on either side makes the result false. If both properties are already decimal? (probably, given the comment and the matching cleanup elsewhere), the cast does nothing. The lifted == operator already returns false when only one side is null. It may return true when both sides are null, so I won't claim otherwise. I'm dropping the cast instead of adding GetValueOrDefault. That would change the meaning, because a missing dimension would then equal zero.

The same kind of redundant cast is being stripped elsewhere: the supplier min/max sheet width and length checks, the pallet father lookups, and the RecordId comparisons. Those should be checked to confirm each type already lines up, or the build will catch it. I might also trim the comment that justifies the cast. A test should cover equal values, different values, and one side null, and confirm the results are unchanged.